Several NemoVideoWindow invite and device-selection classes use throwaway or misleading local names: `x`, `ss`, `guid1`, `hide`, `revert`, `test`, `e1`. This makes the call-setup code hard to read and review. The names should describe what the variables hold, and behaviour must not change.

In this file, `OnContentRendered` loops over `InfomationCollector.G_AllMembers[confId]` with a loop variable named `x`. In a one-to-one call it takes the member whose role is `RoleType.RoleAdmin`, shows that name in `hostName`, stores the uniqid in `m_hostUniqid`, and then breaks. The catch block names its exception `ss`. Neither name tells a reader what it holds. I'll rename them to `member` and `ex`, which match what they are and the usual C# convention for exceptions.

This is a pure rename, so the logic stays exactly the same: the admin check, the break after the first match, and the call to `LogHelper.Error`. The sibling window with the mirrored non-admin loop gets the same names, and so do the other renames across the invite code. In the window that uses `hide`, the new name `showWarning` should match what the flag actually controls. No new test is needed. It should still build, and the caller's name should still appear in a one-to-one invite.